When a new drawing on a mapped network drive is filled in from tab 3, its properties, such as RUM, are not saved against it. Drawings opened through a drive letter should get their tab 3 values stored the same way as drawings on local paths.

The data-access code inserts the new drawing row and then looks up its dwg_lkey by matching dwg_sfilename against the file name exactly as given. For a path like Q:\B-02.dwg, the row is probably stored under its UNC form, so the lookup finds nothing and the properties never attach. Rather than changing how the name is stored, which other lookups may rely on, I'll make that select also accept GblVal.UNCPath(filename). A row stored under either form is then found, and local paths behave as before.

The test should show that a drawing passed in through a mapped drive letter, once written by updateDrawingDatafromtab3, can be read back through getDrawinglkey with the same drive-letter path, and that RUM comes back as "101". The mapping should be real, so the test writes HKCU\Network\Q with a RemotePath, on the assumption that UNCPath resolves mappings from there. It removes that key in a finally block so no stray mapping is left behind.